The drone character's outside-click handling still qualifies the m_clicksWhileOutside field with a redundant `this.` prefix. Other scripts are shedding similar noise, such as needless casts around Instantiate and GetInstance. This script should match that style without any change in behaviour.

In the outside branch of the drone's interaction, Jon faces up. The code then reads m_clicksWhileOutside to decide whether to play the one-time refusal exchange. The field is incremented at the end of every outside click, including the click that lures the drone in. Both sites write `this.m_clicksWhileOutside`. Nothing shadows the name here, so the qualifier adds nothing. It also clashes with the cleanup happening elsewhere, where casts like `as GameObject` and `(Component)` are being dropped as redundant.

I only strip the `this.` qualifier at the comparison and at the increment. I leave the control flow, the zero-versus-non-zero test and the comments alone, because the point is readability, not logic. A local or parameter named m_clicksWhileOutside would make the qualifier meaningful, so that is worth a quick check. The behaviour a test should pin down stays the same: only the first outside click plays the refusal, and the counter advances on every outside click.